The test level's tower keeps generators out so that the first sightings of a turret and a generator never start two tours in one frame. Two tours in one frame break the pause pairing. The tower should hold a generator from the start, and the tours should still pause and unpause correctly.

Today StartFlythrough always calls Globals.TogglePaused(-2, true) and resets _currentWaypoint to 0. FinishFlythrough calls the same toggle once. If a second first-sighting tour starts while one is already running, the pause toggles an extra time, and the start/finish pairing breaks. Scenes.Buildings works around this by placing two plain blocks. The block test then has to mark "seenGenerator" in PlayerProfile, drop a generator, and drop the block on top of it. I'd rather fix the cause. I'll only toggle the pause when no tour is running, meaning _currentWaypoint < 0, so a restarted tour keeps the pause it already holds.

After that, Buildings can place _generatorPrefab at (6.6, 0.5), and its comment needs updating. The block test can then drop a single block at 6.6 and check that it neighbours the generator at (6.6, 0.5). The level-flow test should check that the game is paused shortly after loading and unpaused once players spawn.